The stock selection screen has a filter button that lets a user narrow the stock list by main and sub group. Nothing exercises it end to end, so if picking a group stops filtering the list, nobody finds out until a field user complains. We want an automated test that opens the stock list in the simulated app, uses the filter to choose the drinks group, confirms, and checks that only the matching stocks remain. The test user also needs the right to list stocks by group, because without it the filter may not be offered.

Today the test class opens a logged-in session with OturumAc, and it already covers the stock detail with its warehouse amounts and price. The stock selection list, lv_liste, shows three seeded stocks. Its group filter, behind the i_filitrele button, has no coverage. The fixture setup seeds _FENVELIA_PARAMETRELER for the test user with one row only, SatisFiyatKaynaklari set to the price list. Whether the group filter is reachable probably depends on the user parameter HakListelemeStokAnaGrup, so the setup also needs a row giving that right with value '1'. Without it the filter may never appear, or may refuse the group choice. I still need to confirm how the app reads that parameter, but seeding it the same way as the price-source row matches how the update stores user settings.

The filter flow opens GenelListSecimi pop-ups: one to pick the filter mode ("1", by main and sub group), then a list of groups where I tick "ICECEK", then a confirm mark. The host helper has no public API for these pop-ups. I could add accessors in the app, but I would rather keep the production code untouched and reach the private fields by reflection. Those fields are lv_liste on GenelListSecimi, then v_navigasyon and its i_onayla view. It is brittle against renames, but it stays local to the test.

I need three small helpers. AcikSecim finds the most recently opened GenelListSecimi among the phone's elements, using LastOrDefault because a second pop-up stacks on the first. SecimListesindeDokun waits for a pop-up, finds the row whose GenelList.Kod matches, and calls NotifyRowTapped on the list at that index. Onayla sends a tap to every TapGestureRecognizer on the confirm view. Both interactions have to run on the main thread through Device.BeginInvokeOnMainThread, followed by host.Phone.RunUntilIdle so the UI settles before the next step.

There are edge cases. If the code is missing, FindIndex returns -1 and the tap would misbehave rather than fail cleanly, which is acceptable for a fixture whose data I control. The wait for the pop-up matters after the first tap, since the second list may not exist yet. Because AcikSecim picks the last pop-up, it targets the group list rather than the mode list, as long as the first pop-up stays in the element tree.

The test should pin down two things. Before filtering, three rows appear. After confirming, exactly two rows remain, the drinks, and no row contains "Seker". Checking both the count and the absence of the non-drink item catches a filter that does nothing and a filter that keeps the wrong rows.